The automatic tuning screen has several small faults. The trackbar only spans -1 to 1, so it is of little use as a slider. Both tuning routines go on to set parameters and start the servo even when the preparation step fails and leaves the start button enabled. After a manual inertia setting, the screen jumps to the third tab without the tab tracking matching. The tuning result update also clears its flag before P0-07 is read back. Each of these paths should behave consistently.

In InitAllControls the trackbar runs from -1 to 1, which gives only three positions. I want a usable 0–100 range that starts at 0. The value stays 0, so nothing that reads it at startup changes. I still need to check that handlers reading trackBar1.Value expect this new range and are not treating it as a sign or direction.

InstructionFreeTuning and the other tuning routine both call ProphaseSetting and then carry on to ConfigurationLimit.SetTuneParas or SoftStaringServo. As far as I can tell, ProphaseSetting leaves startBtn enabled when it aborts, so I use that state as the signal and return straight away. I could have made ProphaseSetting return a bool, but that touches every caller. Checking startBtn.Enabled matches the UI state the user already sees. That is probably how the start button already records that no tuning is in progress, but I should confirm ProphaseSetting really disables it on success.

When the manual inertia write finishes, the code sets tabControl1.SelectedIndex to 2. A tab-change handler that checks tabflag may then reject or undo the switch, so I set tabflag to 2 first. In the timer4 path, f is set to false before UpdataP0_07 runs. If that method or a timer tick depends on f while P0-07 is being read, the order matters, so I clear f afterward.

Tests should confirm three things. A failed ProphaseSetting sends no tune parameters and does not start the servo. A manual inertia set lands on tab 2 and stays there. The trackbar starts at 0 with a limit of 100.